Some region-text (extract) and manga-overlay command replies reach the app without going through the extension's /result post. Safari is one case, since it runs no bridge extension. When that happens, the bridge server that queued the command never completes it, and its waiter hangs until the timeout. Those replies should complete the pending command the same way a /result post does.

Today the server resolves a queued command in one place: the /result handler. A command's id sits in `_commandTypes` from the moment it is queued. `WaitForResultAsync` either waits on a TaskCompletionSource in `_waiters` or reads `_resultsByCommandId`. Nothing else can feed a response into that flow, so a reply produced in process has nowhere to go. I want a public method on the server that does what /result does for a given id. It removes the id from `_commandTypes`, then either completes a waiter that is already registered or stores the response for a later wait. It returns false when this server never queued the id.

That false return matters. The Mac service keeps several live servers, including isolated test instances. It can offer the reply to each one and stop at the first that claims it. Removing the id from `_commandTypes` first means a second delivery returns false instead of resolving the command twice. Tests should cover four cases: an unknown id returns false; a reply arriving before the wait is stored and returned; a reply arriving after the wait completes the waiter; and the same id completed twice is refused the second time.